The public static properties on TargetAI_ExtraActions, extraActionDelay and activeExtraActions, use camelCase. Every other public member around them, such as CurrentAction, uses PascalCase. Callers and tests read as inconsistent. These two should follow the project's public naming convention, with no change in behaviour.

In this randomizer file, the target's setup writes the extra-action interval as RandomIntervalSeconds() * 1000 into extraActionDelay, since the delay is kept in milliseconds, and writes RandomExtraActions() into activeExtraActions. Both are public static auto-properties, but they are named like private fields. The property next to them, CurrentAction, is already PascalCase. I am renaming them to ExtraActionDelay and ActiveExtraActions. I am not adding wrapper properties or aliases, because that would leave two names for the same state.

This is a pure rename, so every reference has to change together. That covers the declarations and doc comment in TargetAI_ExtraActions, its Start loop and ClearExtraActions, the assignments here, and the tests that read both values. The comment here names the property, so it needs updating too. The same pass also renames PhoneInteraction.MG_StopPhoneInteraction to StopPhoneInteraction, and its callers need the same update. The existing tests should still pass unchanged in logic. That confirms the delay and the action list behave as before.